Some local variable names in the Skill class mislead readers. The stage value is called `theme`, and the elapsed time since quitting is called `dict`. Rename them so the offline-time update is easier to follow, keeping behavior exactly as it is.

The method in Skill returns early when both `remain_times[i]` and `remain_frozens[i]` are zero. Otherwise it reads `GameManager.Instance.Stage`, parses the QUITTIME string stored under that stage with `PlayerPrefsExt.For`, and subtracts it from `GameManager.Instance.Now()`. It then converts the total seconds to an int and passes it to `UpdateTime`. The logic is fine, but `theme` holds a stage, not a theme, and `dict` holds a TimeSpan, not a dictionary. Someone reading it could easily guess wrong about the types.

I'm renaming only these two locals, to `stage` and `elapsed`, and leaving every expression, the parsing and the int conversion unchanged. This is a pure rename, so there are no edge cases and no new test is needed. It fits the same naming cleanup going on elsewhere in the project. I still need to check that no other use of these locals sits outside this block.